When the SQLite settings file is missing, unreadable or broken, the settings code throws. Loading the data-transfer COM settings, and likewise the other settings pages, stops with an exception. Saving stops the same way. Loading should instead fall back to the built-in defaults, and saving should quietly store nothing, so that a bad settings file never takes the application down.

Today ReadComSetting runs ExecuteReader on the 'Data Trandfer' row and calls dbReader.Read() on the result without any guard. The open step catches its own errors, so a bad or missing file does not surface until this first command, and there it throws. The save routine has the same weakness. It calls ExecuteReader to decide between INSERT and UPDATE, then calls ExecuteNonQuery, and either call can throw. I want to guard these command calls rather than change the open path. The open path already swallows errors, and its comment says the failure shows up at the next command. So that command is the natural place to handle it.

On read, a failed ExecuteReader sets dbReader to null, and the row check skips when it is null, so the existing defaults apply. On save, a failed reader calls dbRelease and returns. I also close the reader once the existence check is done. Leaving it open while the INSERT or UPDATE runs on the same connection is probably what makes the write fail, and it keeps the reader from outliving its use. Any ExecuteNonQuery failure is swallowed. The same pattern goes into the Send Lookup, Send Application and Upload ZAC settings code. A test should point the code at a missing or corrupt file and check two things: reads return defaults, and saves complete without an exception. It should also check that a normal save round-trips.